The seismic code window lets users switch off vertical acceleration and set the force multiplier and minimum weight multiplier. Only the seismic report uses those settings. The cylinder external-pressure thickness check, the Bergman check, the cone-end reinforcement, the skirt base stresses, the leg loads and the anchor bolt loads all still use fixed weight factors of 0.6 − 0.14·SDS and 1 + 0.14·SDS. A user who changes those settings therefore gets results that disagree with the seismic report. Every seismic load combination should use the weight factors the user set in that window.

In this file, `CylinderSubExtThick` computes the seismic `tw` from the fixed factor (0.6 − 0.14·SDS) and `twc` from (1.0 + 0.14·SDS). Further down, `CylinderSubBergman` is called with those same two numbers as its k factor for the top and bottom cases. Both factors are ASD combinations with the multiplier hardwired at 0.2. The seismic window already works out the general form. The compressive side is 1 + 0.7·(force multiplier)·SDS, but only when vertical acceleration is considered. The tensile side is 0.6 − 0.7·(minimum weight multiplier)·SDS. So the fixed values are right only for the defaults. If a user unchecks vertical acceleration or enters a different multiplier, the report changes and the member checks do not.

I want a single source for these factors. That means two methods on `SeismicCodeWinData`, `TensileFactor(SDS)` and `CompressiveFactor(SDS)`, which read the window's own fields. The report code and every calculation that currently has the 0.6/0.14 constants would call them. Copying the report formula into each caller would only recreate the drift I am fixing. The private `Num` parser in the report class has to go along with the formula. I'll bring it in through a `using static` on the window class so the report still parses the same way, falling back to 0.2 when the text is blank.

The Bergman calls here can reach the window through `uc1.ud.frmSeismicCodeWinData`. `CylinderSubExtThick`, however, is a plain helper that takes all of its inputs as parameters. I'll give it a `SeismicCodeWinData` parameter instead of coupling it to `uc1`, and every caller has to pass one. `ConeEndReinforcement` gets a `seismic` property for the same reason. Whoever builds it now has to set that property, or the seismic branch will throw on a null. I still need to look over those construction sites. The wind branches never touch the factors, so a missing window only matters when the case is seismic. The comments that quote ±0.14·SDS should be read as describing the default only.

A test should pin down that the defaults reproduce the old numbers. With W/(2πR) = 1, M = 0 and SDS = 1, f should be −0.46 for internal pressure and 1.14 for external. The test should then show the settings taking effect. With vertical acceleration off, the compressive factor drops to 1.0. With a minimum weight multiplier of 0.5, the tensile factor becomes 0.25.